The base field class behind every QBXML component has an unreadable name, GFZ. Its helper methods have the same problem, for example ZX, Zq, XW and ZE. That makes field-building code hard to follow and review. The class and helpers need descriptive names, and the components need to behave exactly as they do now.

Each component's BuildFields allocates its field array as GFZ[n] and sets fieldCount (or fad for node groups) to match. A few spots cast inherited members back to GFZ so they can call version setters like h("8.0") or x("CA3.0"). None of that tells a reader what GFZ is. The fix is a pure rename: GFZ becomes QbField. Alongside it, ZX becomes HasValue, Zq becomes GetText, XW becomes SetText and ZE becomes IsModified. In this class that means the GFZ[41] allocation and the cast on ((GqV)this).V.

Renaming the type is better than wrapping it in an alias or subclass, because the arrays and casts are everywhere. An alias would leave two names for one thing. Every reference has to move together, across all component and node-group files, or the build breaks. I still need to check any reflection or string lookups of the old names. Array sizes and counts must stay exactly the same. A test should confirm that generated QBXML for a few components is byte-identical to the output before the rename, and that PriceLevel still throws QbxmlException 201.